The gamer-update routine, and the code that shares its style, is cluttered with casts and conversions that do nothing. Array and byte-buffer variables are cast back to the type they already have. The results of message boxes are turned into strings and then thrown away. This noise makes the download-and-save path hard to read and review. It also hides the parts that actually matter, such as the byte-count loop and the order of the resume slots. I want the same behaviour with the pointless casts and discarded conversions gone, so the code says what it does.

Right now __main_updategamer restores its resume state from localVars by casting it to string[] and indexing slot 1 for _old__main_tileurl and slot 0 for _old__main_bytesread. The copy loop passes var__main_buffer to ReadBytes and WriteBytes through a (byte[]) cast, even though the variable was just assigned new byte[4096]. The tile URL is read as ((string[])var__main_liveinfogamer)[1]. Both message boxes, the success one and the "Can't download data" one, are wrapped in Convert.ToString(..., cul), and the resulting string is dropped.

None of these casts or wrappers changes the result. A cast to the static type a variable already has is an identity operation. Casting a null array reference to string[] still gives null, so dropping the cast does not change how a missing liveinfogamer or localVars behaves. Indexing it still fails the same way. Convert.ToString on a DialogResult has no side effects the code relies on. The value goes nowhere, so calling MessageBox.Show as a plain statement keeps the dialog, its text, its buttons and its icon exactly as they are.

I could leave the casts and just add comments, but the comments already explain the real logic: the slot order, the short final read, and closing the temp file before encryption. The casts work against them. I could also rework the surrounding string-typed counters, such as parsing _old__main_bytesread back into a double on every loop pass. That would change types and control flow, though, and the goal here is a cleanup that keeps behaviour the same. So I limit it to removing redundant casts and discarded conversions. I keep the string counter, the 4096-byte buffer, and the LCompareEqual silent check unchanged.

Removing a cast is only valid if the variable's declared type already matches. For var__main_buffer I can see the new byte[4096] assignment. For localVars and var__main_liveinfogamer I still need to check the declarations. If either is declared as object, the indexing will not compile. That is a safe failure, but it means the declaration would need to become string[] as well. The same cleanup belongs in the other routines that follow this pattern. Those include the loop over var__main_gamers, the DayOfWeek casts on a value that is already a DayOfWeek, the Array.Copy and CopyTo targets, the SelectedIndex casts, and the Encrypt arguments. Keeping the style consistent across the form is part of the point.

On edge cases, the copy loop still writes exactly the count returned by each ReadBytes call. A short final read writes only those bytes, and a read of zero ends the loop. An empty count string still parses as 0. A null tile URL still becomes an empty string before __main_savepicfromweb. The resume branch still reads slot 1 as the URL and slot 0 as the count, matching the array built in the catch. None of these paths depends on the casts.

A test should pin down behaviour, not syntax. It should copy a source whose size is not a multiple of 4096 and check that the output has the same length and content. It should check that an empty source gives an empty output. It should check that a null liveinfogamer[1] results in a save call with an empty URL. It should check that resuming after an error restores the URL and byte count from the correct slots. It should also confirm that the success and failure message texts are unchanged, and that the failure dialog appears only when silent is not "true".